Upgrading a ship's speed, armor, damage or reload in the hangar charges the wrong amount. When the cost comes out to a whole number, for example 450 coins per level for a 6000-coin ship, the player pays one coin less than the cost, so every upgrade hands back a stray coin. When the cost has a fraction, the charge depends on how the float arithmetic happens to land. The charge should be the upgrade cost rounded to the nearest coin, the same for all four upgrade kinds. That keeps the economy honest and lets tests assert exact balances.

Each of the four upgrade handlers first checks that the stored "money" is at least ship_price * 0.075f * (current level + 1). It then writes back money minus that cost plus 1, cast to int. The cast truncates, and the "+ 1" sits inside it. For a whole-number cost like 450 the result is money − 450 + 1, so the player keeps one coin they should have paid. The hangar test even encodes this, expecting money − (int)(6000 * 0.075f * level) + 1 after each speed upgrade.

I suspect the "+ 1" was meant to guard against float error. 0.075f is not exactly representable, so 6000 * 0.075f can land a hair under or over 450. Without any guard, a plain truncating cast of a value like 549.9999 would take one coin too many. The "+ 1" avoids that but overshoots by a whole coin in the common case. The real need is to round to the nearest integer rather than truncate. The smallest fix that matches the existing style is to add 0.5f inside the same cast instead of 1. For the non-negative results these handlers produce, after the affordability check has passed, that is round-half-up. I could switch to Mathf.RoundToInt, but that uses banker's rounding on exact halves, and it would mean restructuring four nearly identical expressions. Adding 0.5f keeps each edit to one token and behaves predictably.

On edge cases, a fractional cost such as 450.3 now charges 450 and 450.6 charges 451. Either way the charge is the nearest coin, not something skewed by the old offset. The result can't go negative because the affordability check runs first. Float precision is still a limit: "money" passes through float arithmetic, so at very large balances, beyond about 16 million, single coins can't be represented. That is not new, and I'm leaving it alone. The check itself compares against the unrounded float cost, so a player with exactly the rounded-down amount of a fractional cost may be refused. That is also unchanged.

All four handlers (speed, armor, damage, reload) share the same expression and have to change together, or the upgrades would disagree. The speed handler also has a print of the leftover money as a debug trace; it doesn't affect the stored value and can stay. Whatever code shows the upgrade price in the UI probably computes the same product. It still needs a look to make sure the displayed figure agrees with the rounded charge, but I'm not changing it here.

The hangar test has to change with the code. For the 6000-price ship, each speed level should cost exactly 450 * level. The loop assertion should become money − 450 * level, with no float cast and no +1. That pins down that there is no leftover coin and that the float product rounds correctly to 450.

I also want one assertion that covers the other three handlers, since the test currently only checks their side effects on the stats. After the five speed levels (450 × 15 total) and one upgrade each of armor, damage and reload at level one (3 × 450), the balance should be exactly 94000 − 450 * 15 − 3 * 450. If any handler kept the old offset, that total would be off.